The special production request list keeps showing stale data. When another form saves a new request, or adds a status to an existing one such as an approval, an open list does not see it. The list shows an outdated last status and is missing requests until the form is reopened. The list should pick up requests, their statuses and their waybills written through other units of work each time it is queried.

Today GetByInspectorateId filters and sorts Items, which are the entities already held by the DAO's own UnitOfWork context. Each form has its own context. So rows and status collections loaded once are never re-read after another context saves. A new request saved elsewhere stays invisible, and the LastStatus of an existing request stays at whatever status was loaded first. Other DAOs in the project have the same problem: GetAllRegion and the SpecialDocumentDAO views are being changed to reload too. I want the request list to follow the same approach. Before filtering, it reloads the inspectorate receipt waybills, calls Load() for the requests themselves, then reloads SpecialProductionRequestStatus, so statuses attach to current requests. I am not forcing every Items access to hit the store, because that would affect edits in progress everywhere. The reload stays limited to the list query.

The test should pin this down. A request saved through one context shows status 1 in a list opened on a fresh UnitOfWork. Then a second context adds a status of type 2 and a new request and saves. Querying the same list DAO again must return two rows, and GetById on the original request must report status 2. That shows the refreshed statuses also reach entities fetched by Id.